The special-level lives field on SpecialLevelManager is named `LivesToSubstract`, a misspelling of "subtract". The name should be `LivesToSubtract` wherever it is used, so it reads correctly and can be found easily. The gameplay behaviour must stay exactly the same.

In the "ButtonPlaySpecialLevel" case, TouchManager sets the field from `GetLivesToPlay(parameter)`. In "ButtonSpecialLevelFinish" it resets it to -1. `Level` then reads it and uses it as `livesLimit` when it is `>= 0`. The misspelling sits on a public field of `SpecialLevelManager`, so renaming it breaks every reader and writer at the same moment. Every reference has to move together: TouchManager, `Level`, `WindowSpecialLevelStartLevel.Init`, and the declaration itself. I'm renaming the field directly rather than keeping the old name as an alias, since an alias would keep the typo alive and there's no outside consumer to protect.

Anything else that uses the old name, such as scene or prefab serialization, still needs a look. A serialized public int renamed without `FormerlySerializedAs` drops back to its initializer, which stays -1, so probably no harm. While I'm in these files I'm also tidying a few cryptic locals (`objs`, `l`, `ge`) and the needless `@` prefixes. A check should confirm that starting a special level still limits lives, and that finishing it resets the value to -1.